The rocket moments page is broken. It has no title or heading. Its constructor puts nothing on the page. Its "older moments" button opens the social moments page instead of loading earlier moments. The page should show a titled header with an explanation, the empty state, the moment list and a working "older" button that loads more moments in place. Social moments should stay reachable through their own clearly labelled button, so each control does what its label says.

Right now the constructor takes no title from the base GrowthPage. It only builds `_more`, labelled `L.RocketMoments_Older`, whose handler is wrapped in `Handle` and calls `Open(new SocialMomentsPageView())`. So "older" actually navigates away. The constructor never adds `_empty`, `_list` or `_more` to `Body`, which probably leaves the page blank apart from whatever else builds it. Rows are wrapped with `GrowthVisual.A`, a name whose purpose is unclear. The `Views` using also seems unneeded here. The other pages are moving to the `GameStyle.Button(text, automationId, action)` form without `Handle`, so I'll follow that.

I'll pass `L.RocketMoments_Title` to the base constructor. `_more` gets the id "RocketMomentsOlder" and calls what is probably the page's `Load`, so it pages in earlier moments rather than leaving the page. Social moments move to their own button, `L.RocketMoments_Social` with id "RocketMomentsSocial". I'm keeping that navigation, only moving it. The body is built in a fixed order: a `GrowthVisual.Header` with heading and explanation, the social button, then `_empty`, `_list` and `_more`. Rows use `GrowthVisual.Card` with the same padding. Localization must provide the new title, heading, explanation and social strings, and `Load` needs to cope with repeated taps.

Tests should pin down that tapping Older stays on the page and requests more moments, and that the social button opens SocialMomentsPageView. They should also confirm the title is set and that the empty state, list and Older button all appear in the body.